The test that relaunches the app with a kept TheoryLearn event is flaky. It expects that one launch and quit will always clear "EventsJSON". However, the app only drops a kept event once the server answers, and a quit can come first. The test should allow for that and stay reliable.

Right now the test relaunches with the same APP_DATA and waits for "--- JourneyPage". It waits for a TheoryLearn event to reach the server, quits, and then asserts at once that the stored properties no longer contain "EventsJSON". The app resends a kept event at each start and removes it only when the server's answer arrives. Seeing the event on the server therefore does not mean the app has processed the reply. If Quit happens in that gap, the event stays stored and the assertion fails, even though nothing is wrong. Shutting down the app is not the real bug.

I'll loop with SpinWait.SpinUntil, bounded by TestPhone.Timeout. Each pass records the current TheoryLearn count on the server and launches. It waits for "--- JourneyPage", then waits until that count goes above the recorded one, which shows the kept event was really resent. It then asserts Quit returns 0 and succeeds once "EventsJSON" is gone. Counting per pass, and not waiting for any matching event at all, keeps the check honest across retries. Separate failure messages make it clear whether the event was never sent or stayed kept after it was sent.